The lamp and symbol requirement types carry unclear placeholder names, `_c225_` and `_c228_`. That makes the reader, the spec lookups and the wiring checks hard to follow. Give them descriptive names wherever they are used so the requirement-handling code reads clearly. Behaviour must not change.

The lamp reader `_f4947_` loops over `input.Read()`. For each element that has attributes it builds an entry and fills `_f52a_`, `symbol` and `connector` through `_f48e3_`, with defaults of null and empty strings. Elements without attributes are skipped. It collects the entries into a list typed as `_c225_`. That name says nothing, and the same type shows up in the symbol-spec requirement lists, the side-element `_f3968_` field and the connection checks. Together with `_c228_`, the spec holder that has `requirements` and `CompatConnectionMapping`, it makes the cleanup and search code opaque.

I'm renaming the types to `Requirement` and `SymbolSpec` and updating every reference. That covers this reader, `_f323e_`, the `_f3968_` declaration, the `SharedResources.SymbolSpecification` loop and the FluidTools code that does the lookups. While I'm there I'll drop the `_ce5_` alias in favour of `StringEventArgs`. This is purely a rename, so the parsing and defaults stay the same. The main risk is a reference I miss, so I still need to check the remaining users of both types and confirm the build compiles. A test should pin down that lamp parsing still skips attribute-less elements and keeps its defaults.